In the create/modify dialog for printer translation codes, OK saves whatever symbol was typed, even when another code already uses that symbol. The copy function already refuses a duplicate symbol, so this dialog lets users make exactly the duplicates that copying prevents. The dialog should refuse the duplicate too. It should show the status message "Taki symbol już istnieje !!!", stay open so the user can correct the symbol, and save nothing. Keeping a code's own unchanged symbol while modifying it must still be allowed.

Right now Zapisz reads the symbol and type from the edit controls and returns early when the symbol is blank. In mode 'C' it runs Link_Create_2 to create the record. Otherwise it runs Zmien_SYMBOL to rename the definitions and then updates the parent's tableKody_dtran_STER_AK row. The OK handler always calls Zapisz and then Close, and nothing checks whether the symbol is already taken. Kopia does refuse a duplicate symbol, which makes this the gap.

To close the gap, Zapisz needs to return a result. I'll make it return bool, and OK will close only on true. The blank-symbol path and both save paths return true, so their current behaviour stays the same. The blank case still closes without saving, as it does today. Before either save path runs, I'll open a fresh TableKody_dtran_STER_AK with only id_num selected. I'll filter it on Symbol = @SymbolMin, passing the symbol through PrepareSymbol so it matches stored values the same way other lookups probably do, and then test HasRow(0). I'd rather put a separate instance there than reuse parent.tableKody_dtran_STER_AK, because repositioning the parent's cursor would break mode 'M', which updates that very row afterward. When a row is found, I show "Taki symbol już istnieje !!!" through FormStack.Stack.MainHandlers.SetStatusMessage and return false, and the form stays open.

The edge case is modify mode. If the user keeps the code's own symbol, the lookup finds that same row. So in mode 'M' a hit only counts as a conflict when the trimmed new symbol differs from the trimmed parent Symbol. In mode 'C' any hit counts. Comparing trimmed strings also covers padding differences. One gap remains: a change that differs only in padding and maps through PrepareSymbol to another existing row. That is unlikely, and I am not addressing it here. Zapisz is virtual, so any overrides or external callers have to change to the bool signature. I still need to search the project for them.

Tests should cover several cases. Creating with an existing symbol returns false, leaves the form open, sets the message and creates no record. Creating with a new symbol returns true. Modifying while keeping the same symbol returns true and updates the type. Modifying to another code's symbol returns false and leaves both the row and its definitions unchanged. A blank symbol still returns true.